The item-type enum and the consumable item ids in Define repeat the server's item numbers as bare literals beside the named constants that already exist for them. The item enums in SE.Item copy those numbers once more. If one copy changes, the others silently disagree and item icons or lookups go wrong. Each number should be stated in one place only.

Today ITEM_TYPE gives CONSUME, RECAST_KEY, MAT and ORB the literals 1, 14, 15 and 16, and its summary points readers to the ITEM_TYPE_* constants. ITEM.AP_POTION is a bare 3. SE.Item's ItemType and ItemId restate the same numbers under the names ResultGetItemIcon uses. So there are three copies of the values and nothing ties them together. I will bind each ITEM_TYPE member to its matching Define constant (ITEM_TYPE_ITEM, ITEM_TYPE_GAME_JEWEL, ITEM_TYPE_MATERIAL, ITEM_TYPE_ORB). AP_POTION will use ITEM_ID_AP_RECOVERY. SE.Item will then refer to Define's members instead of literals. EXP_POTION and SPIN stay as literals, probably because no named constant exists for them.

Enum initializers only compile against const ints, so I need to confirm that those Define members are const. More importantly, their values must really be 1, 14, 15, 16 and 3, or the numbering would shift without any error. A test should pin each ITEM_TYPE, ITEM and SE.Item member to its expected number, so the icon mapping stays exactly as it is.